Restoring from a backup lists XML schema collections but gives no script for them, so they cannot be recreated. The CREATE XML SCHEMA COLLECTION script should be rebuilt from the backup's catalog, with a valid XSD that keeps its types, elements, facets and qualified names.

The component reader loads each row of the schema-components view into fields such as BaseComponentKey, ScopeKey, NameValue, StatusBits and the namespace and collection keys. QualifiedFlag comes from is_qualified, read with GetByte and compared to 1. Over a backup, that column now comes from the qual column of sysxmlcomponent, through the new view. Its stored width is probably not a single byte there, so a byte read likely fails or misreads it, and elementFormDefault or form would come out wrong in the XSD. Reading it with GetInt32, default 0, the way StatusBits and the keys are read, fits whatever integer width the catalog uses and keeps the "== 1" test as it is.

The restorer also has to treat XML schema collections as scripted and fetch their document text. A test should script the fixture collection and compile it with XmlSchemaSet. It should check that Order uses OrderType, that CodeType restricts string with a maxLength of 10, and that the sequence keeps its two elements.